The options code and the settings, update and translation code around it use terse, cryptic local and field names such as `_tmc`, `srlz`, `retVal`, `vRes`, `mBox`, `dlb`, `fi`, `physfile` and `ret`, and there is also the misspelling `oldLighTheme`. These names make the code harder to read and review, because the reader has to work out what each one holds. I want these names replaced with descriptive ones that say what the value is. Behaviour must stay exactly the same, since this is a readability cleanup and nothing more.

In `OptionsViewModel` the constructor stores an `IImTelemetryClient` in a field called `_tmc`. It reads the language index file into a string called `srlz`, deserializes that string into `AvailableLanguages`, and then wires up two commands. `ChangeTempFolderCommand` calls `GeneralAppHelpers.SelectFolder` and keeps the tuple it returns as `retVal`. `CheckForUpdatesCommand` tracks a telemetry event, awaits `UpdateChecker.CheckForUpdates` into `vRes`, builds a message, and shows a yes/no box whose result is `mBox`. When the answer is yes it opens a download window called `dlb` and then starts the downloaded file. None of these names tells the reader what the value is, and anyone new to the class has to trace each one to understand it.

Nothing is broken here. The need is readability alone, so I want every rename to keep the logic exactly as it is. In this class `_tmc` becomes `_telemetryClient`, and the constructor parameter takes the same name so the assignment reads naturally. `srlz` becomes `json`, `retVal` becomes `folder`, `vRes` becomes `update`, `mBox` becomes `answer`, and `dlb` becomes `downloadWindow`. I keep `folder.Item1` and `folder.Item2` as they are. Deconstructing the tuple into named parts is tempting, but it changes the code's shape, while I want this pass to be pure renames that are easy to review as such. For the same reason I leave the `AppendFormat` call with its string concatenation alone, even though a plain append would be cleaner. That belongs in a separate change.

The same abbreviations appear in nearby files, and renaming them in one place but not the others would leave the code inconsistent. In `HacGlobal` both the save path and the load path use `srlz`, and both become `json` to match. The options dialog opener has the misspelled `oldLighTheme`, which becomes `oldLightTheme`. The encoder options dialog has `sRevTitle`, which becomes `reversedTitle`. In `AvailableLanguages` the loop variable `languages` really holds a single item, so it becomes `language`, and `physfile` becomes `file`. In `UpdateChecker`, `fi` becomes `versionInfo`. In the translation loader, `ret` becomes `entry`. Other files probably have similar names, and I will look for them, but I will rename only where the meaning is obvious.

I need to watch for a few edge cases. Renaming a constructor parameter could break callers that pass it by name, so I will check how `OptionsViewModel` is constructed, whether by a container or with named arguments. A C# parameter name does not affect positional calls. I also need to make sure no new name shadows an existing member: `update` and `answer` inside the lambda, and `file` or `json` inside their own scopes. Each new name has to stay consistent between its declaration and every use. In the translation loader the foreach has no braces, so I will check that the nested ifs still bind to the same statements, since renaming the variable changes none of that structure.

I will not touch anything that is serialized or exposed through reflection or binding. `TempPath`, `AvailableLanguages` and the `HacGlobal` properties stay as they are, so saved settings files and XAML bindings keep working. Every name I change is either private or local, except the constructor parameter, which I have already accounted for.

Since behaviour does not change, the main check is that the solution compiles and that the existing behaviour still holds. Settings should round-trip through `SaveSettings` and load again. The language list should still include only the files that exist. The options dialog header should still flip its word order when the translation flag is "yes". If there are tests, they should pass unchanged, and one that loads a settings file and saves it again would confirm that the `HacGlobal` paths behave the same.